When a blue zone shrink is configured with a MaxTime of 0 or less, the zone jumps to its safe position but keeps its old size, so it looks wrong until the next update. It should land on both the final position and the final size. Separately, a map-change handler stays subscribed after the object is destroyed.

Right now the shrink coroutine lerps BlueZone_Trans.position, and probably the scale too, inside a while loop that runs only while elapsedTime is less than circleInfo.MaxTime. After the loop it snaps the position to destinationPosition but never sets the scale. If MaxTime is zero or negative the loop body never runs, so the zone moves to the safe spot at its old size. Even with a positive MaxTime, the last lerp step stops just short of 100%, so the final scale is slightly off. The fix is to snap localScale to destination_size on x and y with z at 1, right beside the position snap. I prefer that to reworking the loop condition, because it covers every case the same way. The comment about skipping the loop should then say position and size.

OnDestroy unsubscribes the two telmeVel_Handler events but not mapController.OnMapChanged. I'll add that unsubscription, assuming OnMapChanged is subscribed elsewhere in this class; that still needs a check. A test should run a circle with MaxTime 0 and assert the final position and localScale, then destroy the object and raise OnMapChanged to confirm the handler no longer runs.